When an alliance leader donates to a new booster station or warp gate through the donation panel, the client's cached copy of the station can drift from what the server holds. The test covers this worst where it matters most: the donation that finishes construction. Once built, the station's state should read as active and usable on both sides. Instead, the client's "alliance owned" state and the server's "active" state do not agree, and the usability check can throw on an active station. After every donation, the cached station should match the server's in level, state, upgrade flag and contributions.

The donation test today has the leader found a station and donate a resource he lacks, with gems topping it up. He then donates alloy at once for gems. After a fixed tick it compares server and client on level 0, IsUpgrading true and the panel's contribution bars, and it also checks AlloyContributed against the single contribution cost. The station never gets built, so the test never reaches the moment where client and server are most likely to disagree. It also never looks at the state byte.

The state is where they split. In the StationState enum, AllianceOwned is its own member, sitting between BeingUpgraded and Defended. The client's founding gives a station that state, and a booster's boost reads it as usable. A built station on the server is probably Active instead. A neighbouring test also pins StationLogic.CanBeUsed to throw ArgumentOutOfRangeException for Active. So a station the server has just finished looks different in the cache, and asking whether its boost is usable can blow up.

I could teach the client to map Active to AllianceOwned when it reads the station, or add an Active case to CanBeUsed. But both names mean the same thing: a station its alliance owns and runs. Keeping two values invites this drift again. So I make AllianceOwned an alias of Active, in the same style the enum already uses for BeingRepaired and Burning, which both equal Repairing. A comment on it will say what the state means. CanBeUsed then sees one value, and the test that expects it to throw on Active has to lose that assertion.

There is an edge case here. Taking AllianceOwned out of the implicit sequence shifts the numeric values of Defended, OutOfEnergy and DeactivateCharging down by one. These values travel as bytes, so I need to check anything that stores or sends them by number: server records, saved client data, switch tables. I also need a look at any switch over StationState that lists both AllianceOwned and Active, because those would now be duplicate cases and will not compile. The founding and build paths in other files probably need adjusting too, so that client and server end up on the same value.

For the test, I add plastic at once for gems after the alloy, and that donation builds the station. After the first donation and after each instant one, a small helper compares the two copies. It ticks a few frames, takes the station from the server's list and from ClientCache.AllianceCache.OwnAllianceData, and checks they are equal. Comparing one formatted string of level, state, upgrading flag and the three contributed amounts gives a readable failure message that shows both sides. The helper returns the server's copy so the final checks can use it.

With the helper in place, the final checks change. The server must hold level 1 and state Active. The contribution bars from StationContributionLogic on the server's station must equal the panel's bars. The exact AlloyContributed assertion goes, because once the station is built its contribution amounts no longer follow the simple per-donation sum. The checks on gems and the lacking resource stay, as do the cooldown check that hides the resource buttons and the final check that no client exceptions were logged.